A texture built with either `create` overload does not hold the external reference that `Release`/`Dispose` later drops, so its reference count is wrong and disposing it over-releases. A created texture should end up with the same reference count as a loaded one.

Right now both `create` overloads only store whatever handle `zalvabexGfxTextureCreateRGBA` or `zalvabexGfxTextureCreateWithFormat` returns in `_native`. They never add an external reference. The release path still removes one, so a created texture is one reference short compared with a loaded texture. The existing test already expects `getRef()` to return 2 for a loaded texture. The fix is that after a successful create I call `zalvabexGfxTextureAddExRef` through `callPInvoke`, the same way the rest of the wrapper makes native calls.

I guard the call with `_native != IntPtr.Zero` so a failed creation doesn't pass a null handle to native code. The overwrite-without-release behaviour is a separate problem that I'm leaving alone. Its comment stays, reworded to say the external reference is now added. A test should create a small 2x2 texture, assert `getRef()` equals 2 just as for a loaded texture, then dispose it.